The row-to-object builders in the persistence layer each name the dynamic view of the DataRow differently. BuildValidation calls it `rid`, which reads like an identifier value instead of the row. Other builders use `obj`, `resultQuery`, `val` or `d`, and the built object goes by `service` or `o`. Reading and reviewing these mapping methods takes more effort than it should, and the misleading names invite mistakes when someone adds a field. I want BuildValidation to use a clear, consistent local name for the dynamic row, in line with the sibling builders. Its behaviour must stay exactly the same.

BuildValidation gets an IValidation from Locator.GetService, then wraps the DataRow with row.AsDynamic() into a local named `rid`. For each column it checks row.IsNullOrMissing, and if the column is present it copies the value from `rid` onto the item: ValidationId, QuoteId, Scope, SubjectId, IsApproved, DateApproved, ApprovedBy, RuleName, ErrorMessage, IsDeleted, DateAdded and LastModified. Field is the one exception. It is read through row.Field<string>("Field") and not through the dynamic view. The code works. The trouble is the name: `rid` suggests a row id, and this is a dynamic wrapper over the whole row.

I'm settling on `r` for the dynamic row. That is the short name I'm also giving the coverage and underwriting-question builders, so a reader can scan any builder and know at once which variable is the row view. I thought about spelling it out as `dynamicRow`, but the name repeats on every mapping line and a short one keeps those lines readable. I'm leaving `item` alone. It already describes the result well enough, and renaming it would add churn without helping. I'm also leaving the Field line as it is. Switching it to the dynamic view could change how the value gets converted, and this change is about naming only.

This is a pure rename, so the risk is small. Every one of the twelve dynamic reads has to move to the new name. Because the reads are dynamic, a reference I miss may still compile if a `rid` happens to resolve in an outer scope, so I'll search the method afterwards to confirm no `rid` is left. The builder is virtual, and subclasses could override it. A local rename doesn't affect them, though it's probably worth a quick look for derived builders that copied the same pattern.

No test should need to change. A round-trip test would pin the behaviour down: build a DataRow with every column filled, plus one with some columns DBNull or missing. Then assert that present values map through, absent ones leave the item's defaults, and Field still comes through as a string.